Code that uses these nested enums refers to names they do not have: ALL and NONE for the display mode, BOTH, ALL, NONE and ALTSEQ for TableDisplayToggle, and OK for the succeed/fail/retry result. So it does not build. Those names should work, meaning the same as the existing members, and no stored or passed values should change.

Today the display-mode enum has only BOTH, MERGED and SINGLE. TableDisplayToggle has FAM_VIC, FAM, VIC and VIC_FAM, which match the channel selector's items 0 to 3. The result enum has SUCCEED, FAIL and RETRY. Callers ask for other names for the same meanings, so I'll add them as aliases set to existing members rather than as new members. BOTH, ALL and NONE map to the both-channel entry (FAM first), ALTSEQ maps to VIC_FAM, and OK maps to SUCCEED. This keeps every member's integer value, so casts to and from the selector index, and anything stored as an int, behave as before. Each alias goes after the last original member with an explicit value, so nothing shifts.

There are two side effects. A value with several names gives no fixed answer from ToString or Enum.GetName, so any code that shows or saves these names as text still needs a look. And a switch that uses both an alias and its original as case labels will not compile. A test should check that each original member keeps its old integer value and that each alias equals its target.